Restoring system data from an .mdbak file deletes the current database before it has checked that the chosen file can be decrypted. A mistyped name or a bad file therefore wipes the existing data. The restore should leave the current database untouched when the file cannot be decrypted.

In the restore handler, the file dialog has p_CheckFileExists set to false, so a typed name that does not exist still comes back as a path. After m_tmrWatch is disposed, the code calls db.DeleteDB() first. Only then does it call com.DecryptFile into DecryptFile, and it ignores the result. When decryption fails, the database is already gone, and db.RestoreDB runs against a file that was probably never produced. The existing comment already admits this order.

I am not going to make the dialog check that the file exists. That would only catch missing files, not corrupt ones. Instead I will decrypt before deleting and return early when DecryptFile reports failure. This handles missing and undecryptable files alike. Whether DecryptFile really returns a bool that reflects failure, rather than throwing, still needs a look.

The early return happens after m_tmrWatch.Dispose(), so the watch timer stays stopped. That is worth checking too. I will also update the comment.

A test should pick a nonexistent or garbage path and confirm that DeleteDB and RestoreDB are never called and the database still exists.